After a user's password changes and they sign in again, a browser that still holds the old login cookie stays stuck with it. The cookie keeps the old password, so the next request is not treated as logged in. The login cookie should also be marked HttpOnly every time it is written. Separately, the resource checks on a logged-in user ignore the user's resources: "has all" always answers yes, and "has any" and "has one" always answer no. These checks should answer from the user's own resources, and a user with no resources should have none.

When `AuthenticateHelper.SetUserCache` runs, it first looks at the incoming user cookie. If the cookie is missing, or either the name value or the password value is empty, it builds a fresh cookie. If the cookie is already there, it rewrites the values only when the decrypted name differs from the login name. So a user whose password changed, signing in with a browser that still carries the old cookie, keeps a cookie holding the old password. The next request then fails the password comparison and is treated as anonymous. Neither path sets `HttpOnly`.

The existing branch structure already marks where the fix belongs. I will widen the condition in the existing-cookie branch so it also rewrites when the decrypted password value differs from `user.Password`. That branch already encrypts and writes both values, so nothing else has to move. I could rewrite the cookie on every sign-in instead, but the current code deliberately rewrites only on a mismatch, and I would rather keep that shape. I also set `HttpOnly = true` in both places where the cookie's values are written, the fresh one and the rewritten one. That way every login cookie the sign-in writes carries the flag. A cookie that already matches on name and password is left alone and probably keeps whatever flag it came in with, so I am only claiming the flag on cookies that get written.

The `LoginUser` resource methods are placeholders that return constants. `HasResource` should look the key up in `resources` and return false when that dictionary is null. `HasAllResources` and `HasAnyResources` can then be built on top of it with All and Any, so the null handling lives in one place.

In the tests, the `SignIn` helper in `SecurityTests` returns string values for the cookie values and their lifetimes. I will append `user.HttpOnly` as a fifth element and extend the existing sign-in assertion to expect "True". For the password case, I will update the password directly with SQL and then call `SignIn` again through `SiteHost.RunWithCookie`, passing the stale cookie. The test then checks two things: that `Visit` with the newly returned cookie value starts with "True|", and that the rewritten cookie is HttpOnly too.

For resources, a small fact builds a `LoginUser` with a single "menu" entry. It checks that the all, any and single lookups succeed for that entry. It checks that "has all" fails when an unknown key is added, and that "has any" fails with only an unknown key. It also checks that a user whose `Resources` is null does not pass "has all", which covers the null path in `HasResource`.